The "Crear cliente" form opens at a size that does not fit its field grid well. It should be a little wider and less tall, with the Guardar button still sitting against the right edge of the bottom button bar, so that the capture fields show without wasted or cramped space.

Right now crear_clientes sets ClientSize to 900 by 560. It builds a three-column grid with Captura.Rejilla(3) and fills it from Textos. The bottom panel is 40 pixels tall. It holds btnFoto at the left, lblFoto next to it, and btnGuardar at an absolute Location of x = 800. That puts Guardar's 90-pixel width ending at 890, 10 pixels inside the 900 client width. I want the form at 940 by 500, which is wider and shorter and fits a three-column layout better.

Because btnGuardar uses a fixed Location and no Anchor, widening the form would leave it stranded away from the right edge. I will move it to x = 840 so it ends at 930 and keeps the same 10-pixel right margin. Anchoring it to the right would be sturdier, but I am keeping the existing absolute-position style used here. The related totals layout elsewhere also drops its fixed Size and probably relies on the shared Rejilla sizing. I should check that 500 pixels of height still shows every row of tlpCampos, or scrolls if it does not.